In the branch that looks up a sub-child by variable name, the local is called `retVal`, which suggests a return value even though it is only a found item used for dispatch. Give it a name that says what it holds so the branch is easier to read. Behaviour must not change.

In the else branch, the code calls FMng.CalcMng.FindSubChild(VarName) and stores the result in a local named retVal. It null-checks it and switches on its ItemType. For the curve, polar, WTP table and dynamic-X curve types it opens a window with FMng.NewWindow and returns. Otherwise it goes on to the keypad path. Nothing is ever returned through retVal, so the name misleads a reader into looking for a return. I plan a pure rename to subChild, which matches the lookup method it comes from.

Every use has to move together: the declaration, the null check, the switch expression, and three of the four arguments to NewWindow. Otherwise it won't compile. Everything else stays as it is: the case labels, the early return, and the GetKeypadValue call that follows. I should still check the rest of the method for any later reference to retVal and for an existing local already named subChild. Existing behaviour is enough to verify this; no new test is needed.